The helper class that finds where blocks and statements end in the converted line list has unreadable names: the class and its members are called things like `_g468`, `_g482` and `_g490`. Because of this, call sites such as the else-block, while, for and if handling in CodeHelper cannot be understood without jumping to the definition each time. Give the class and its members names that say what they do, and update every caller across the converter. Conversion output must not change at all; this is purely about making the code readable and safe to maintain.

CodeHelper leans on the block helper in a few places. AppendElseBlock and SplitInteriorElseIf call EnsureBraces and then `_g482` to find the closing line, and they stop if it returns -1. The while and for branches in both statement-insertion paths call `_g490` with a discarded out bool to find where the body ends, and insert only when the result is above -1. The if/else-if branch finds the block end, then walks the lines inside it. It uses `_g512` to spot a nested if and skips over that whole if by finding its end with `_g482`, and it uses `_g513` to spot an else if, which it hands to SplitInteriorElseIf. The logic is fine, but a reader has to open the helper each time to learn what each call means.

The fix is to rename the helper outright. The class becomes BlockLineHelper. `_g482` becomes FindBlockEnd, `_g490` becomes FindStatementEnd, and `_g512`/`_g513`/`_g514` become IsIfStatement, IsElseIfStatement and IsWhileStatement. The other members follow the same pattern: HasOpenCurlyBracket, FindLineInBlock, FindLinesInBlock, SplitCodeAfterBlockComments, RemoveLeadingComments and so on. I choose the names from what each method does and from the doc comments already on them. One file already works around the problem with a `using ControlStatements = _g468;` alias. I could copy that alias into every caller, but it only hides the class name; the member names stay opaque. Thin wrapper methods would double the surface. A real rename is the only option that fixes the names at their source.

This is a mechanical rename, so behaviour must not move. Every argument, out parameter, return check such as `close == -1` or `bodyEnd > -1`, and the discarded `out bool _` stays exactly as it is. The constants get readable identifiers, TempClosingBrace, ContinueCodeAfterComment and MultilinePreserve. Their string values must stay byte-for-byte the same, because other passes probably match on that text in the line list.

Some places need extra care. RemoveLeadingComments has two overloads, one taking a ref line plus index and one taking a start index. Both must get the same new name so overload resolution still picks the right one. Method-group references, such as the `LastLineOfIfElseSequenceDelegate` built from `_g489` in StatementConversion, are easy to miss in a text search. They must be renamed too, or the build breaks. I also need to check whether anything finds these members by name through reflection or string lookup; probably nothing does, but I want to confirm.

Other files have to change along with CodeHelper: the class definition itself, StatementConversion's alias line and its calls, StatementRewrites (ConvertBlockComments and ConvertGotoCase), and any other caller of `_g468`. The alias in StatementConversion can stay, now pointing at BlockLineHelper, so its body only changes at the member names. A full build is the first check that no old name is left behind.

For tests, what matters is that output stays the same. The existing conversion tests should pass unchanged. It is worth making sure some of them cover else blocks, nested ifs inside an if that gets extended, else-if splitting, while and for bodies, block comments followed by code, and goto case. Those are the paths whose calls are being renamed.